Each time a zoom window is opened on a captured bitmap, a GDI bitmap handle is created and never released. Repeated zooming slowly drains the process's GDI resources, and the app could eventually fail to draw or crash. The zoom window should release that handle.

Right now the ZoomFormWpf constructor calls bitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new GDI HBITMAP that the caller owns. Since the call is inline, nothing keeps the handle, so it can never be freed and one GDI object leaks per zoom window. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle isn't needed once that call returns.

I'll put the handle in a local, build the source, and then release it at once with DeleteObject. The project probably already has a DeleteObject P/Invoke in QuateTia.RalreTro.NativeMethods, so I'll reuse it rather than declare another. The source stays valid after the delete because it holds its own copy. A try/finally would also cover the case where the conversion throws. To test, open and close the zoom window many times and check that the process GDI object count stays flat while the image still shows correctly.